The "next check time" label for condition 1 sits in the wrong column of the measurement settings table. It shows in column 0 on row 26 instead of lining up under condition 1 with the other per-condition values. It should appear in condition 1's column so the grid reads correctly.

In tableLayoutPanel1, each per-condition label is placed in the column matching its condition number. The row 23 entries show this: the Cond2, Cond4 and Cond5 power-average upper-limit labels go to columns 2, 4 and 5. lblNextCheckTime_Cond1, however, is added at column 0, row 26. Column 0 is probably the row-caption column, so the value either covers the row's caption or is shifted one cell left of the condition 1 column. The fix is to change the column argument from 0 to 1 and leave the row at 26.

I am not moving other controls or editing the resources. Cell placement here comes from the Controls.Add arguments in the designer code, not from ApplyResources. What still needs a look is whatever currently sits at column 0 and at column 1 of row 26, to make sure nothing collides. The other conditions' next-check-time labels should also be checked to confirm they use columns 2 through 5 on the same row. A test or visual check should confirm the label's cell is column 1, row 26.